UI elements placed on the engine's root canvas do not respond to clicks or other pointer input, and the canvas sizing step is fragile. The root UI canvas should be sized to the screen and receive pointer events, so that interactive UI built on it works.

The bootstrap creates a plain "UiCanvas" GameObject, parents it under the persistent root, and adds UiCanvas and Canvas. Only afterwards does it call AddComponent<RectTransform>() to set sizeDelta to the screen size. A new GameObject starts with a plain Transform, and adding a Canvas probably swaps that for a RectTransform already. In that case the later AddComponent call returns null instead of a usable component, and setting sizeDelta through it throws. The canvas also has no GraphicRaycaster, so the EventSystem never raycasts against its graphics, which is why buttons stay dead.

I'll create the object with typeof(RectTransform) from the start and fetch it with GetComponent before setting sizeDelta, so sizing no longer depends on component order. Then I'll add UnityEngine.UI.GraphicRaycaster. An EventSystem is probably needed too, and I still need to check where one gets created. A test should confirm that the canvas has a RectTransform sized to Screen.width and Screen.height and that it carries a GraphicRaycaster.